The calendar data-loading code in the EBooking project still targets the old preview Reactive Extensions API, and it no longer builds against the released Rx assemblies the project is moving to. The whole project needs to compile and run on released Rx, with appointment and date-segment loading working as before and background work still scheduled off the UI thread.

This file imports System.Concurrency and moves work onto the thread pool with Scheduler.ThreadPool in two places. One is where requested calendar segments are traced before appointments are fetched through dataManager.GetAppointmentsObservable. The other is where the merged dateSegmentsDescriptionsSubject and iodi stream is observed before Switch and the dispatcher ObserveOn. In released Rx those namespaces become System.Reactive.Concurrency and System.Reactive.Linq. So I change the usings and replace Scheduler.ThreadPool with ThreadPoolScheduler.Instance, which keeps the same background scheduling. I use the explicit instance instead of a Scheduler static because the other files in this migration do the same, and it keeps every call site uniform.

I also drop the CxLibrary.Contract and CalendarCntl.UIControls imports, and I alias Patient to cz.valvivex.com.EBooking.Patient. Once the namespaces are reorganised, Patient can probably resolve to two types, so the alias avoids that clash. I still need to check that nothing in this file uses types from the two removed namespaces. The DispatcherObservableExtensions.ObserveOn helper stays as it is, and I should confirm it compiles against the new IScheduler location. Elsewhere, the switch from FromEvent to FromEventPattern and from IEvent to EventPattern needs matching changes. A test should check that segment requests still produce appointment data, with the fetching done off the dispatcher thread and the results delivered back on it.